Several lighting values in the runway lights code are tied to the wrong settings. The floodlight ground pool size and the radius of the ring search around a known ground point both follow the approach-light drop tolerance. Retuning that tolerance therefore quietly changes floods and the ring search too. The approach lamp's height cap is a bare 8 m instead of following the pole-height limit. The approach loop also reuses the name of the edge-light distance for the threshold point, which makes the code hard to read. Each value should depend only on what it means, and placed lights should not change at current settings.

The approach loop deconstructs each runway end into end, along and direction, where along is the threshold point a or b. The edge-light loop higher up also uses along, as a float distance down the runway. The two live in sibling scopes, so this compiles, but a reader sees along.y and along - direction * spec.Distance and has to work out that it is a point and not a distance. I want to rename the tuple element to threshold and use that name everywhere inside the loop: the station centre, the MaxRise and MaxDrop check, the lamp height, the station base, the REIL and ODALS side units, and the PAPI foot and its fallback height. This is a rename only, and every use in that loop has to move with it.

The real problem is how MaxDrop is used. In the station check it belongs: known ground more than MaxDrop below the threshold drops the station. But the flood fixture also uses it as PoolSize, and the ring search after here.Known uses it as its outer radius, stepping r from 6 in steps of 6. Neither has anything to do with approach terrain tolerance. They probably only share it because the numbers matched. I want both to be a literal 30 metres, which I take to be MaxDrop's current value. I need to confirm that value first, since otherwise this step changes output. I choose a literal over a new shared constant because the pool size and the search radius are not the same concept either. Tying them to each other would repeat the mistake I am fixing.

The lamp height line caps the lamp at cg.Y + 8f. The comment above it says the lamp stays between 0.5 and 8 m above its own ground, and the examples match that. This is a pole height limit, so I want it to read MaxPole. Since nothing else in the project changes, MaxPole probably already exists in this file. I still need to check that it exists and equals 8. If it does not, the examples in the comment (ground 90 gives 98) stop holding and either the comment or the constant is wrong.

Two small cleanups come with this. EdgeCount is a local function that is called once, two lines below where it is declared. Inlining it into nEdge removes the indirection and keeps the comment above the expression it explains, with only the sides line between them: -1 when SP1 lights are kept, so the loop runs zero times, otherwise at least 2 intervals and ceil(length / 60) in general. The paved lamp's baseY has a redundant outer pair of parentheses. I can drop them without changing precedence, since the whole conditional is still parenthesised before + 0.3f.

For edge cases, the nEdge value of -1 still makes k <= nEdge false at k = 0, so no division by zero happens in length * k / nEdge. The ring search still includes r = 30 because of the inclusive bound. Unknown ground still falls back to threshold.y everywhere it did before, so only the name changes there.

A test should pin down that output is unchanged at current settings. Approach stations kept or skipped, lamp heights (the 100.5, 98 and 103.5 cases from the comment), flood PoolSize of 30, and the ring search radii up to 30 should all be identical. A second test should change MaxDrop and assert that flood pool size and the search radius stay put, while the station skipping responds. A 1000 m runway should still give 18 edge lamps per side.